In the validator's aggregate checks and opening-balance reconciliation, the rule for finding a party's row is written out twice. A party can be written as its code, name or GSTIN, compared case-insensitively, with the first matching row used. That rule appears once when bills are keyed per party and again when the pending totals are reconciled. The two copies can drift apart, so the same party could be keyed one way and reconciled another. The lookup should be defined once and used in both places. Behaviour should stay exactly as it is now.

Today, inside the loop over `aggs.Values`, the code searches `c.B.Of("parties")` for a row whose Code, Name or Gstin equals `a.Party` (OrdinalIgnoreCase). It builds the `partyDr` key from that row's Code, or from the raw party if nothing matches. Later, for each key in `partyDr`, it takes the text after the first '|' and runs the same three-way search again to get `prow`. The two predicates are identical apart from the party variable they compare, and that is the problem. Nothing holds them together. If someone later adds a field, such as a trade name, or changes the comparison in one place only, a bill would be keyed under a code that the reconciliation step then fails to resolve. Those bills would be silently skipped by the `prow == null` continue.

I'll declare one local function, `PartyRow`, next to `partyDr` and before the loop, and call it from both places. A local function rather than a private static method keeps it close to `c` and clear in scope, and it can capture `c` directly. I'll move the comment about matching code, name or GSTIN and taking the first match onto the function. I'll keep the separate comment about keying by code where the key is built. Caching the parties list or building a dictionary would change the first-match behaviour when duplicates exist, so I'm not doing that here.

Edge cases stay as they are: a party with a row but an empty Code falls back to the raw text, and an unknown party still yields null and is skipped. Tests should check three things. A party written by code on one bill and by name or GSTIN on another sums to one key and reconciles. A case difference still matches. An unknown party is still skipped.